The server client UI project no longer compiles. In the log viewer, the view model still imports a DevExpress code-view namespace the project shouldn't depend on. It also calls the technical-log setup with a logging level name that no longer exists. References to the UI's Properties.Resources are ambiguous as well. The goal is a clean build with unchanged behaviour: log messages at information level still reach the viewer.

The log view model registers a MethodCallTarget with LantariaTechnicalLogSettings for the instance-specific application name, passing LoggingLevel.Info. The enum member is probably now called Information, so that call fails to compile, and I switch to that name. Only the name changes; the threshold does not. The file also pulls in DevExpress.Xpf.CodeView, which nothing here seems to use. Keeping it ties the UI to a DevExpress assembly for no reason, so I drop it.

The bare identifier Resources is a problem. The file imports both the UI's Properties namespace and other Lantaria namespaces, and at least one of those other namespaces probably also has a Resources type. A using alias inside the namespace block makes Resources point to ch.AlraBex.Lantaria.Server.Client.UI.Properties.Resources. That fixes every reference at once without qualifying each one, and I apply the same alias to the sibling view models. I still need to check that nothing in this file deliberately meant a different Resources. The main check is a compiling build. After that, a quick run should confirm that information-level log entries still appear in the viewer.